The pit-building job test checks the swings at the pit edges. It does not check the ground itself. If the ground still ran solid under a dug pit, the test would pass anyway. We want the test to confirm that the ground is split around the pit, so that no ground piece spans the pit's x position.

Right now the test places a pit and asserts that the two swings sit at pit.pitBound.min and pit.pitBound.max. It asserts their last child hangs above -2. After that it scripts a click at Host.MakerTools.pitX and a dump, and expects 50 gold. Nothing asserts that GroundSpriteCreator rebuilt its pieces around the pit. A bug that left a single ground piece under the hole would go unnoticed.

I'll add one assertion right after the swing checks, before the scripted click. It finds the GroundSpriteCreator, takes each entry in groundPieces and reads its BoxCollider2D bounds. It then asserts that no bounds have min.x below pitX and max.x above it. Using collider bounds tests what physics actually sees, not the sprite. Strict comparisons let a piece end exactly at pitX without failing. I'm assuming every ground piece carries a BoxCollider2D, which still needs a look.